Rotating the ID card element by dragging its rotate handle does not behave correctly. The angle jumps or drifts because the drag start point and the later mouse positions are not measured in the same coordinate space as the rotation centre. Dragging should rotate the element smoothly and consistently, following the pointer around its centre from wherever the handle is grabbed.

At drag start the handler sets startVector to e.Vector minus centerPoint, as if the drag-start offset were already a point in kanvaBaba coordinates. On each drag delta it treats e.Vector as a point in tekKimlikBaba, translates that into kanvaBaba, and subtracts centerPoint. I read these e.Vector values as thumb-relative: a press position at start and a cumulative offset from it afterwards. So the start vector lives in the thumb's local space, while the current vector comes from a delta misread as a position in the container. AngleBetween therefore compares two unrelated vectors, and the rotation jumps as soon as dragging begins.

My fix is to store the press position in a field when the drag starts. I translate it from thumbOzi to kanvaBaba before subtracting centerPoint. On every delta I rebuild the absolute pointer as pressPoint plus e.Vector, translate that from thumbOzi to kanvaBaba as well, and then subtract the centre. One caveat: the thumb rotates along with the element, so its local frame changes while the drag is in progress. I should check that TranslatePoint takes the current RenderTransform into account so that this stays consistent. A test should confirm that the element does not jump on the first delta and that it tracks the pointer around the centre.